In the send path of the netCommon code, one local variable is written with a leading underscore (`_nSendableSize`). That breaks the naming convention used for locals, which makes the code read as if it held a field or parameter. Rename it so locals follow the convention, with no change in behaviour.

The send routine asks the dispatcher held by the `theManagerThirdParty` singleton to encode the packet into `m_sendRingBuffer`. It returns -1 if that call gives a nonzero result. Otherwise it gets the sendable size, copies that many bytes into `m_byTempStreamBuffer`, and passes them to `BeginSendClient`. It returns -2 if that call gives back null, and 0 on success. The only problem is the name `_nSendableSize`. The leading underscore hints at a member or special variable, while the `m_` prefix seems to mark fields, so locals should probably carry no prefix.

I am renaming it to `nSendableSize` and keeping the Hungarian `n`. Removing the prefix altogether would clash with the style used around it. The variable is used in three places: where it is assigned, in the `Get` call and in the `BeginSendClient` call. All three must change together or the method will not compile. Control flow and return codes stay the same, so no new test is needed beyond a build and the existing send tests. It is still worth checking whether other locals in the project use the same underscore form.